Enum filters in the merchant repository compare values by casting both sides to int, for example `(int)m.Status == (int)EntityStatus.Active`. Active-merchant lookups and searches by merchant type, business type, tier or status should filter on the enum values themselves, the same way every other filter in these queries does. The casts hide the query's intent and may not translate cleanly against how the enums are stored. These lookups are used for active-merchant checks and admin search, so they need to be dependable. The same cast pattern appears in the role-template and permission repositories and should be cleaned up there too.

Every enum predicate in `MerchantRepository` casts both sides to `int`. This happens in `GetAllActiveMerchantsAsync`, the single-merchant active lookup, and the `MerchantType`, `BusinessType` (as `int?`), `Tier` and `Status` filters in the search built on `mongoQuery`. The name suggests a Mongo LINQ provider. If so, the cast probably makes the provider render the field as a numeric conversion instead of using the member's own serializer. That either fails to translate or stops matching when an enum is stored in another representation. I still need to check the enum serialization conventions to be sure. Either way, comparing enum to enum lets the provider serialize the constant the same way as the field, which is the robust form.

I am dropping the casts rather than adding per-field conversion or storing raw ints. The typed comparison already expresses the intent, and it matches how the string and date filters are written. Semantics stay the same in C#. `m.BusinessType == query.BusinessType.Value` is a lifted comparison, so a merchant with a null `BusinessType` still does not match, just as before. The same cleanup applies to `RolePermissionTemplateRepository`, where `rt.Role == role` runs inside a cached query. It also applies to the in-memory `ProtectionLevel >= ProtectionLevel.Full` guard in `PermissionRepository`. Enum relational operators compare the underlying values, so levels above Full are still treated as protected.

Tests should cover several cases. Active lookups must return only Active merchants, and a non-active Id must come back as not found. Each search filter must match by enum value, and a null `BusinessType` must not match a requested value. Role templates must be found by role. Deleting a permission at Full or a higher level must still throw before anything is written.